Each DataLayer constructor opens a fresh session and swaps it into the shared static field, but the session it replaces, and that session's factory, are never closed. They leak. Objects loaded from the old session also keep lazily loading from a session nobody uses. A superseded session should be closed, and the tests should confirm it.

Right now the DataLayer constructor builds a session factory from the config and assigns sessionFactory.OpenSession() to the static session field. The earlier session is simply dropped. Since every DataLayer shares that field, each NewSession() in the tests leaves an open session and factory behind. A proxy obtained through one of those abandoned sessions can still hit the database later. I'll close the old session, and its SessionFactory, just before the field is reassigned, and only when session is non-null. Closing only the factory or only the session would still leave something open. Each factory is built per constructor, so no other session is sharing it. The check stays inside the config != null branch, so a constructor without config leaves the current session alone. The summary comment on the field should say that the replaced session gets closed.

The test should pin down the visible effect. In the update test, I'll Get an entity through one session and then open another session to read the updated Unit. After that, touching Unit on the first proxy must throw NHibernate.LazyInitializationException. Since Get most likely returns an uninitialized proxy here, that exception shows the previous session really was closed.